The timer ordering test schedules events only 10–20 ms apart. At that spacing, the timer's resolution or the pump step can plausibly make neighbouring events tie or swap, so the exact expected sequence is fragile. I want the test to keep checking the same sequence and the same end state, with events spread out enough that the order is clearly defined. Alongside this, start-up in the test host should load the text table and run the timer.

Today the test schedules its events about 20 ms apart, and the self-removing F fires at 0 with a 0.01 s interval. It pumps 100 units, removes the repeating E, then pumps 100 more. The expected trace is F 0, B 20, E 40, C 50, D 70, E 80, A 90, C 110, C 170, which leaves only 10 ms between several neighbours. That is probably too tight for the timer's tick granularity or the way Pump steps time. I could loosen the assertion or reorder events, but that would weaken what the test checks. Instead I will multiply every delay, interval and pump length by four. Every relative gap stays the same, so the asserted string F,B,E,C,D,E,A,C,C and the empty `_timerGs` check do not change.

I checked the scaled schedule against its boundaries. E fires at 160 and 320, and its next tick would be 480, past the first 400-unit pump. So removing `stop` at 400 cleanly prevents a third E, and I will note in the comment that E stops at 400. C fires at 200, 440 and 680 and ends its three runs within 800. A runs once at 360, D at 280, and F removes itself after firing at 0. No event lands on a pump boundary. The test still pins the full order, repeat counts, cancellation and final emptiness.